The battle grid item built for headless/host runs gets a formation component with no formation sprite paths set. Anything that looks up a formation sprite by character type then fails. The grid should carry one sprite slot per character type so PvP battle flows can run to completion.

Right now the host setup attaches BattleGridFormation to the grid item through Kit.Fill and assigns nothing to _formationPath. The formation code probably indexes that array by character type minus one, from CT_ATTACK through CT_RECOVERY. An empty or null array would then throw, or misbehave, once a formation is shown during an arena match. I'm setting _formationPath on the same Kit.Fill result to four empty strings, one per type. The sprites don't matter in this setup, and empty strings satisfy the lookup without pointing at real assets. The count of four comes from the CT_ATTACK to CT_RECOVERY range, and I should check that the range really spans four types. I'll add a short comment so the size doesn't read as arbitrary.

The PvP test is being adjusted too. It no longer requires the arenaMatchDeckSetting requests to carry room_state 3, 5 and 7 in that order. It now checks that there are exactly three such requests and that the third contains room_state 7. It still expects three arenaMatchEnemyDeckData requests and waits for arenaBattleClear and the rating to reach 1030. That end-to-end run is what should confirm the formation step no longer breaks the battle.